The hero throne treats its hero-healing phase as the Busy state, which is the state for building or upgrading the throne itself. As a result, instant-heal, event handling and the displayed hero health can act on the throne's own construction as if it were a heal. Healing should be told apart from construction.

Right now HeroThrone uses Busy in three places to mean "a hero heal is running". OnInstantHealHero only deducts the finish-now cost while Busy. OnEvent skips base.OnEvent while Busy. The health calculation uses the pending event only while Busy and otherwise returns mHero.Health. The state enum now separates these cases. Busy is a build or upgrade of the building itself. Active is work with a pending event, and healing a hero is listed there. With the current checks, a throne that is being upgraded would accept an instant heal and charge for it. It would also probably keep its upgrade event from reaching the base handler, and it would compute hero HP from the wrong event.

I compare against Repairing_HeroRegen instead of Active. It is the same value, but it says what the throne means, much like HeroPortal now checks BUSY for its hero upgrade. Because of the alias, ToString will print "Active". I still need to check that the heal-start code sets that state and does not set Busy. Tests should cover both states. While Busy, instant heal returns false and charges nothing, events go to the base handler, and health is mHero.Health. While healing with an event, instant heal succeeds and health is interpolated.